The query builder and executor do not build: they refer to SQL Server dialect values and a "no union" filter value by names that the framework's enums probably no longer define. They should compile, pick the right SQL Server processor and provider, and join filters correctly, so the solution and its tests can run.

In the processor factory the switch on the configured dialect names MsSql2000 and MsSql2005. In the filter-building code the "unset" case is tested as FilterUnion.None. I expect the dialect values are actually MSSql2000Dialect and MSSql2005Dialect and the unset union is FilterUnion.NotSet, so I will use those names and not rename the enums back, since other code probably depends on them. The executor's provider switch has the same problem: it lists MsSql2005 and MsSql2008. Both of its cases should map to the two real SQL Server dialects, which share one provider. The two names have to agree across the projects.

The filter logic does not change. When a filter's ExternalUnion is NotSet, the collection's DefaultUnion is appended in upper case, unless that is also NotSet. A test should set each dialect through a helper that also resets the cached processor and provider, then check the instance type. It should also build a multi-filter query where the external union is not set, to confirm the default union shows up.